When the app is launched from a local notification, the popup shows reward details (whether it is rewarded, the reward type and the value) that do not belong to the notification that was tapped. The popup should report the reward data of the notification that actually launched the app.

The launch popup builds its message by indexing notificationmanager directly with notificationid, then reads isRewarded, TypeOfReward and ValueRewards from that entry. The ids handed back to us appear to be 1-based, probably because they are assigned as position plus one when notifications are scheduled. notificationmanager is a 0-based collection, so each lookup lands on the next entry. For the last scheduled notification the lookup probably goes out of range and throws. I'll subtract one at each of the three lookups. The id printed in the message stays as it is, so the user still sees the real notification id.

I should confirm where the ids are assigned, because the offset is correct only if that 1-based rule holds. An id of 0 or less would still index out of range. Any other place that maps an id back into notificationmanager, such as reward granting, needs the same adjustment. A test should schedule several notifications with different rewards, simulate launching from the first one and from the last one, and check that the popup text matches each one's reward fields.